In the mapping editor, choosing a .xac adapter configuration as the target document does not give an end-to-end workflow. The adapter's structure needs to show up as the destination tree, and the toolbar commands for writing to the adapter and picking an existing adapter need to be enabled. Running the mapping should then write the output file, for example a CIF catalog, through that adapter. After the mapping is saved as an .xsl and reopened, the editor should still know its destination adapter and be able to write the same output again without the user re-linking it.

The existing MappingAdapterTests class already exercises the adapter side on its own. It has a products XML sample, a way to write a CIF .xac configuration, and a helper that reads back the data rows of a written CIF file for comparison with an expected CIF_DATA. What is not pinned down is the editor-level path. That path is a user who opens a new mapping document, sets a source XML file, picks a .xac as the target, writes through the adapter from the toolbar, saves, and later reopens the mapping. I want a test that drives MappingEditor through an EditorHost the way the UI does.

Several behaviours have to hold. CtrlXSLEasy1.LoadDestAdapter(xac, False) should populate trvDestination, with the adapter's root ("Index" for the CIF config) as the first node. The mnuWriteToAdapter and mnuNewDest_ExistAdapter tools should become enabled once an adapter is the destination. ToolClick on mnuWriteToAdapter should run the current XSL text against the source and hand the result to the target adapter, producing the configured .cif file. The persistence part is the one most likely to break. After SaveDocument the .xsl must carry enough to restore DestinationConfigFile on LoadDocument, otherwise the reopened editor cannot write anywhere. I still need to look at how the saved stylesheet records the source and destination, and probably add or repair the destination adapter path in that metadata and in the load path.

I set the stylesheet through CtrlXMLeditor1.WorkText directly rather than building the mapping by dragging nodes. That keeps the test about the adapter wiring and not about the mapping UI. The XSL loops over //product and emits one Body per product with the CIF fields. Before saving I mark the document as not new and give it a full filename, so SaveDocument(False) writes without a dialog. I delete the .cif between the two runs so the second comparison proves the reopened editor really wrote it again, not that the first file was left behind.

The test should assert the destination tree root, both toolbar states, the CIF data after the first write, a successful save and load, the restored DestinationConfigFile equal to the .xac path, and the CIF data again after the second write. An EditorHost Using block keeps the forms and toolbars disposed. MappingControlTests.TempDir isolates the files per run.